Selective undo does not work properly for individual sketch items. If you ask to undo a newly created item on its own, its creation change, including the step that adds it, is not taken as one whole for that item. A move is also not counted as a change of the item it moves. Per-item undo and finding an item's most recent change should cover both cases.

Today AddItemToContainerChange is a plain IChange, so it cannot be split by target. ItemPositionChange is mergeable but cannot be split either. Its CanApplyTo only matches when the target is a container holding the moved item. It does not match when the target is the item itself, so MostRecentChangeForTarget probably skips moves when it is asked about an item. I'll make both changes implement ISplittableChange. Each returns itself whole when the item it creates or moves, remapped through the equivalence map if one is given, is among the targets, and null otherwise. I prefer this to breaking creation into smaller parts, because undoing only part of an add would leave the item half-existing. CanApplyTo will also accept the moved item's own identifier.

In the editor, the new item is now reparented before it is selected, so the selection change picks up none of the placement. Text edits that change nothing are not recorded. The test should build an item inside a page change and check that Split for that item returns the same change object. It should then add a move and check that MostRecentChangeForTarget on the item returns that move.